When a quoted argument has whitespace right after its opening quote, as in `" a b" c`, the closing-quote search reports the opening quote itself as the end of the quoted text. A lone `"` is treated the same way. The opening quote must never count as its own closing quote.

On each pass, the loop calls text.IndexOf('"') from the start of the text. A quote counts as closing when it ends the text or is followed by whitespace. The comment claims the opening quote is skipped because text follows it, but that only holds when a non-space character comes next. For `" a b" c`, index 0 is followed by a space, so the method returns 0. A bare `"` hits the end-of-text case and also returns 0. I don't want to add a special check against index 0. Instead, on the first pass, when totalItemsToIgnore is 0, I start the search at 1. On later passes I keep 0, since the text there has probably already been cut past the earlier quote. I'll also correct the comment.

One edge case needs checking. IndexOf with a start of 1 throws on an empty string, so I need to confirm that callers never pass empty text, and that the text really starts with the opening quote. Tests should cover three things: `" a b" c` yields 5, `"a b" c` still yields 4, and a lone `"` no longer reports index 0.